The lighting library hard-codes its hardware limits as bare numbers scattered across files: 8 colours, 8 arrays, 16 zones, 16 outputs and 4 boards. Nothing ties a bounds check to the array it guards, so changing a limit means hunting down every copy. Each limit should be defined once, by name, and the colour helpers should follow it.

In this colour class, Background and GetFillColor return Gray for any ColorNumber below 0 or at or above 8. The static constructor allocates _Background with 8 entries and fills it in a loop to 8 from _RedValues, _GreenValues and _BlueValues. The intensity, delay and controller code repeat the same pattern with 8 arrays, 16 zones, 16 outputs and 4 boards. The risk is that these literals drift apart: a bound raised in one place but not another gives an out-of-range index or silently drops colours. I'm routing every one through a shared LightingConstants class, using MaximumColors here, instead of a private constant per class, because the limits belong to the hardware model, not to each class.

The behaviour has to stay the same. Gray still covers out-of-range numbers, and the loop still fills every slot. One catch is that the loop reads the three value tables at index MaximumColors − 1. Those tables are probably sized by hand, so they need a look to be sure they have at least that many entries. The comment saying "0 to 7" is not tied to the constant. A test should show that Background(-1) and Background(MaximumColors) return Gray, and that every valid index returns the colour built from the tables.